The test suite is hard to read. Almost every assertion wraps an API call in a helper named `J`, which tells a reader nothing about what it does. The book-count check is called `DataRowCheck`, which hides that it asserts a book's word, volume and chapter totals. One test class is called `BuildTests`, although it covers the basic writing flow: create a book, add volumes and chapters, save text and read it back. I want these names to say what they do, across every test file, with no change to what any test checks.

Nearly every test here calls an Api_* method, which returns a string, and passes it straight to `J` to get a JObject. The assertions then read "msg", "data", "matta" or "pagecount" from that object. `J` probably lives in the shared TestDb helpers that the test classes import with `using static`. A one-letter name saves typing, but it makes lines like `(int)J(new Api_Topic().Topic_Restore(chapter, oldest))["msg"]` harder to read than needed. What the helper gives back is the API's reply, so I want the name to say that. I'll call it `Reply`, which reads naturally at the call site: take the reply and index "msg".

`DataRowCheck` has a similar problem. It loads MNWords, MNVolumes and MNChapters from ATM_Novel for one book and asserts them as a single comma-joined string against the expected words, volumes and chapters. It checks a book's counters, not a data row in general, so `AssertBookCounts` describes it better. The body stays as it is. Joining the three values into one string still gives a single readable failure message that shows all three counts together.

I'm renaming `BuildTests` to `WritingFlowTests` and moving the file to match. Its tests cover creating a book that Novel_List shows, building the volume/chapter tree that Catalog_List returns, and a save/show round trip of chapter HTML. That is the author's writing flow, not a build. The class keeps its `[Collection("db")]` attribute, so it still runs serialized with the other database tests.

I considered keeping `J` as a thin alias that forwards to the new name, so fewer lines change at once. I rejected it because two names for one thing is exactly the kind of confusion I'm removing, and nothing outside the test project should depend on a test helper. I also considered turning it into an extension method on string. That would change how every call site reads, adding a trailing `.Reply()` after a long constructor call, and it would be a bigger move than a rename calls for. A plain rename keeps the diff mechanical and easy to review.

Every call site has to change in the same step, or the build breaks. That includes this file, the sensitive-word and settings tests, the material download tests and the moved writing-flow class, plus any other test files I haven't gone through yet. The compiler will flag any `J(` I miss, which is reassuring. I still need to check that no local variable or lambda elsewhere is already called `Reply`, because that would shadow the static import. The `Page` helper in the settings tests already uses a local named `reply`; it differs in case, so it is fine, but it is worth a glance.

No new test is needed, because behavior must not change. The existing assertions are the check: the same expected values (msg codes 0, 1, 1000, the tccontent HTML, the history ordering and the counters "10", "2", "2") should pass exactly as before. If a run shows a different count of discovered tests, or any failure, something more than names changed, and I'll treat that as a mistake in the rename.